The message-building code in this namespace is cluttered with casts that do nothing. Results of getObjectProperty are cast to Object before being stored in an Object variable, and null literals are cast to object before being passed to add. The same pattern appears in neighbouring message and property-context files. The noise makes the folder-building logic harder to read and review. I want these redundant casts gone, with every method resolving and behaving exactly as it does today, so the code reads like ordinary hand-written C#.

Right now the JMSXGroupID lookups in the two Gid-writing paths, and the user-property loops that call getObjectProperty(name), all write `(Object) getObjectProperty(...)` into a local declared as Object. getObjectProperty probably already returns object, so those casts have no effect. The null-text body path in the mcd folder and the null branch of the usr folder pass `(object) null` to add along with Constants.TYPE_NULL. Same story in the related files: Trace.entry gets `(object)this`, and NLSServices.createException gets a HashMap-typed null.

The null casts are the only ones with a real risk. A cast on a null argument can be what picks one overload over another. I still need to check the overloads of add on the folder types. If any other three-argument add accepts a reference type as its second parameter, a bare null could become ambiguous or bind to a different method. The `value is string` checks and the `(string) value` cast stay as they are, because that cast narrows the type and is needed. I'm only stripping casts to the same type or up to a base type or interface, and only where overload resolution stays unique.

Other files get the same cleanup in the same pass so the style stays consistent. For testing, nothing should change in behaviour. The build has to compile cleanly. Existing tests should still show the following: a string JMSXGroupID produces Gid, while non-string or absent values omit it. A null user property still writes a TYPE_NULL entry. A null text message still writes msgbody as TYPE_NULL.